The size group box on the ToolBoxDemo form has two labels, "CX" and "CY", next to the XSize and YSize spinners. Their field names, abc and abc2, say nothing about what the labels are for. Anyone maintaining the form has to find the Location and Text assignments to learn which label is which. The designer also shows these meaningless names in its property grid. The labels should get names that tie each one to the spinner it describes. The form must look and behave exactly as it does now.

The form declares two Label fields, abc and abc2. InitializeComponent creates them, and both are added to groupBox3's Controls alongside button6, YSize and XSize. abc sits at (24, 16) with text "CX" and TabIndex 1, beside the XSize spinner. abc2 sits at (24, 40) with text "CY" and TabIndex 3, beside YSize. The names are the only problem. They look like placeholders, and nothing in them links a label to the X or Y dimension. XSize and YSize are already named meaningfully, so the obvious choice is to follow them: XSizeLabel for the CX label and YSizeLabel for the CY label. That pairing reads naturally wherever the labels appear.

I considered keeping the fields and only fixing the Name strings. That would leave the code-level confusion in place, and the designer expects the field name and the Name property to match. So I rename both places together, and also the designer's section comment headers for each label, so the file stays the way the designer would generate it. The rename has to reach the field declarations, the constructor calls, the entries in the groupBox3 AddRange array, and each label's Location, Name, Size, TabIndex and Text assignments. The order of controls in the AddRange array stays as it is, so z-order and layout do not change. Location, Size, TabIndex and the "CX"/"CY" texts carry over unchanged.

Two things need checking elsewhere. Hand-written code in the form might still refer to abc or abc2, and the Name strings "abc" and "abc2" might be looked up somewhere, for example through Controls lookups by name or through a resx file with localized values keyed on those names. I still need to search the project for both. I expect no such uses, since only this file is being edited, but a leftover reference would break the build or silently stop matching.

Testing is mostly a build plus a visual check. The form should compile, and the group box should still show CX and CY in the same positions next to their spinners. Tab order should be unchanged. The "Make this size" button should still resize using the XSize and YSize values. If a check is automated, it would look up the labels by their new Name values and confirm their text and location.